Aiming a disaster at a block id that isn't in the world's block dictionary crashes the game instead of doing nothing. Also, when a precast is cancelled, it can keep aiming and updating for the rest of that frame. Unknown blocks should be ignored, and a cancelled precast should go quiet at once.

Right now OnSelectBlock checks only IsButtonActive and then indexes GetBlockDictionary()[blockId] directly. An id that isn't in the dictionary throws, and that can happen with scripted input like the tests' "click UIDisasterCreator OnSelectBlock N" or with a destroyed block. I'll fold a TryGetValue into the same early-return guard, writing straight into m_Target. TryGetValue sets the out parameter to default when the lookup misses, so m_Target is probably left null on a miss. That seems fine as long as the code that reads m_Target later already handles null, but I should check that.

In the cancel path, m_Precast.DestroyManual() runs and then Destroy(m_Precast). Unity only destroys at the end of the frame, so the precast component's update code could still run in between and do more aiming or damage previews. Setting enabled = false first stops that right away. Tests should pin two things: selecting an unknown block is a no-op with no exception, and after cancelling, no city icons still show precast damage.